In UIControl, the two flags that track whether the eliminate box or the back box is held down are named with cryptic abbreviations, m_EBP and m_BBP. A reader has to work out from the handlers what they mean. They should get descriptive names so the long-press tooltip logic reads clearly. The behaviour must stay exactly as it is. This is part of a wider readability pass over vague local and field names.

Right now UIControl keeps two private booleans, m_EBP and m_BBP. Each press handler sets its flag true and resets m_time to 0 when state is true. When state is false it clears the flag and calls UITooltip.Hide. Update checks whether either flag is set, and once m_time reaches at least 0.6f it shows the eliminate tooltip if m_EBP is the one set. The logic is fine, but the names hide it. So I'm renaming them to m_EliminateBoxPressed and m_BackBoxPressed. These match the "EliminateName"/"EliminateTxt" text keys and the back-box role.

Both fields are private, so every reference should be inside this class. I'll still search for any reflection or serialized use by string. They aren't public, so Unity shouldn't be serializing them and no scene data should be lost. I'm doing a plain rename rather than merging them into one enum, because the handlers set the flags independently and I don't want to change behaviour. The same readability pass is renaming num to index, count and amount, and trophy to title, in the nearby UI scripts. A test should confirm that holding either box still shows its tooltip after 0.6 seconds and that releasing it hides the tooltip.